Entities built from stored data give subclasses no point at which to compute derived values once the record is loaded. This holds whether the entity is loaded singly, reloaded, or materialized as part of a list. Entities also cannot read or write values through their scheme field objects. Callers must repeat the key strings that the scheme already defines.

Wanted: a dependable after-load point for subclasses, and value access by scheme field.

Right now an entity gets its stored state along three paths. The first is the constructor that sets EntityOriginContext and an optional encoder. The second is the reload routine, which clears isDirty and modifiedKeys and marks the origin as Database. The third is the list loader, which assigns valueMap and joinedEntityMap to each entity before adding it to the result. None of these tells the subclass that the data is ready. So something like a lazily parsed XML column or another derived cache has nowhere reliable to be filled or reset. I'm adding a protected virtual OnInit with an empty body and calling it at the end of all three paths. A per-subclass override of each path is not an option, because the list loader sets fields on the entity directly rather than going through anything virtual. Calling OnInit last means overrides see complete values and the origin already set. Reload calling OnInit again matters: a subclass with cached derived state should rebuild it there rather than keep stale data. The constructor call runs before the derived constructor body, so overrides shouldn't rely on subclass fields initialized there.

Separately, I'm adding GetValue, GetValue<T>, GetValueOrDefault<T> and SetValue overloads that take a BXSchemeFieldBase and delegate to field.Key. This works because a scheme field's Key is the name it was added under. Tests should check that OnInit fires once per path, including each item of a list load, and that the field overloads match the string-key results.